The drag-and-drop controller keeps the transform it is dragging in a field called `@object`. That is a C# keyword escaped with `@`. It is hard to read and says nothing about what the field holds. The redundant default initialization of the raycast hit adds more noise. This should be a readability-only cleanup: dragging, offsets and release on button-up must behave exactly as before.

Today `Update` casts a ray. On a "Fire1" press, if nothing is held, it raycasts, stores `hitInfo.transform` in `@object` and records `offSet` from `ray.origin`. When "Fire1" is released it clears the field. While the field is set it moves the transform in x and z and keeps its y. The `@` prefix is only there because `object` is reserved. That makes every use look odd and hides the meaning. The field is the thing currently being dragged, so I'm calling it `held_object`, in the same snake_case style as the class name. I considered a plain `target`, but it is less specific.

The field is private, so the rename should stay inside this class. Other scripts that touch it by reflection or serialization still need a quick look. `hitInfo` is an `out` argument to `Physics.Raycast`, so `= default(RaycastHit)` is unnecessary and I'm dropping it. The Unity bool conversion of the transform still drives every null check, so destroyed objects behave as before. A play-mode check should confirm pick-up, the offset being kept while dragging, y staying fixed, and release on button-up.